Alliance troop donation notifications do not come through correctly. The notification class's `troopDonation` field, and the field-18 deserialization that fills it, point at a `TroopDonationNotificationTO` in the `model` namespace. The client's alliance donation notification handler should agree with the notification payload on one `TroopDonationNotificationTO` type. Donation notifications should then deserialize and display properly instead of failing or mismatching.

Right now the notification class in `com.torvinex.wolf.commands` declares `troopDonation` as `com.torvinex.wolf.model.TroopDonationNotificationTO`. Case 18 of the read switch casts to that type and passes it to `_input.ReadObject`. The donation transfer object I want used is `com.torvinex.wolf.commands.TroopDonationNotificationTO`, so the field type and the deserialization target both need to point there. Neighbouring fields already mix namespaces: `systemMessage` uses `commands` while `troopDonationRequest` still uses `model`. So I can't infer the correct namespace from a blanket rule. I'm changing only the donation field and leaving the request field alone.

The field declaration and the case 18 cast and `typeof` have to change together. Otherwise the assignment does not compile, or the cast fails at runtime. The consumer `AllianceTroopDonationNotification` keeps a private `donationTo` of the old type and assigns from this field, so that changes too. Other references to the model version probably need a look, and so does whether the model class can then be removed. A test should feed a notification with field 18 set through the reader. It should assert that `troopDonation` is a non-null instance of the commands type with its fields filled in, and that `PopulateFromTo` accepts it.